The float quaternion type and its older float counterpart are hard to read. Locals in the normalising constructor, CompareTo, Euler, Angle, AngleAxis, Lerp and SLerp are named num, num2 up to num9, so the Euler formula and the SLerp weights can't be checked against the usual textbook form without tracing every temporary by hand. I want these methods to read clearly, with each intermediate named for what it holds, so the maths can be reviewed and maintained. Results must stay exactly as they are now: same values, same rounding, same early returns.

Right now every temporary in these methods, apart from AngleAxis's length, is a numbered num. The constructor's normalising branch puts the sum of squares in num, tests it against 1f, and then overwrites it with its square root before dividing each component. CompareTo keeps the last per-component comparison in num. Euler turns the three angles to radians in num, num2 and num3, computes half-angle cosines in num4 to num6 and sines in num7 to num9, then combines them. Angle, Lerp and SLerp keep the dot product in num, and SLerp's two branches add num2 to num7 for the angle, its sine and the weight for a. Nothing is wrong numerically. It is just that nobody can look at the Euler product terms and see the standard c1·c2·c3 + s1·s2·s3 shape.

The fix is a naming pass and nothing else. In Euler I'll use heading, attitude and bank for the radian angles, c1 to c3 for the half-angle cosines and s1 to s3 for the sines, so the four component expressions match the usual heading/attitude/bank formulation term by term. The dot product becomes dot everywhere. In SLerp the angle from Acos becomes invert, its sine sinInvert, and a's weight ka. Because the two branches are separate blocks, both can reuse those names without clashing. CompareTo's temporary becomes comparison. In AngleAxis a local called length already exists for the axis length, so the scale factor gets the short name n.

In the constructor I'll call the accumulator length. It briefly holds the squared length before the Sqrt reassigns it. That is a small imprecision, but keeping one variable avoids changing the order of operations, and the exact test against 1f stays the same. I considered splitting the work into separate squared and root locals, or pulling the shared Euler and SLerp maths into helpers. I'm rejecting both because they change structure, and this task is about readability with bit-identical results.

There is one non-naming edit. The static Angle casts to double inside Math.Acos before passing the value. Math.Min of two floats returns a float, and Acos takes a double, so the float widens implicitly anyway and the explicit cast adds nothing. Dropping it leaves the value unchanged. The instance Angle already works in double with 1.0, and I'll leave that as it is. SLerp still reassigns its t parameter to the weight for b. That is odd, but changing it isn't part of this pass.

The older float quaternion repeats the same methods nearly line for line, so it gets the same names in CompareTo, Euler, AngleAxis, Lerp and SLerp. That way the two stay easy to compare side by side. Its final constructor flags differ from the newer type in places, and I must leave those flags exactly as they are.

For tests, since behaviour must not move, I'd pin exact outputs rather than tolerances. That means Euler for a few mixed angle triples, AngleAxis for a non-unit axis, and Lerp and SLerp on both sides of the dot>0 split, including t at 0 and 1. SLerp also needs a case with identical inputs, where the sine is zero and a is returned. The constructor needs an input whose squared length is exactly 1 and one that isn't. The static Angle needs a case where the dot rounds slightly above 1, plus one around 0.7071 that should give 90°. CompareTo needs a q versus -q ordering check.